The window-analysis code that fills the info label (ENBW, power gain, scallop loss, side lobe height, side lobe rolloff) is hard to read and maintain. Several names are misspelled or misleading: "rollof", "scalloopingLoss", the German "gesamt", a "find local smumits" comment, and a variable called min_pos that actually holds the side lobe peak. There are also unused locals, a redundant reset and redundant casts. Please clean this up so the code says what it means. The numbers and text shown in the label must stay exactly the same.

The routine builds a test tone half a bin off a bin centre, takes its spectrum and then measures the window. It starts a side lobe search two ENBW widths below the tone bin and uses the derivative of a natural cubic spline to find where the spectrum turns. It walks back up to ten ENBW widths to take the highest point as the side lobe peak. Side lobe height is that peak minus the tone bin. Rolloff is the average octave-to-octave drop, counted only for points below the peak and above the 90th percentile floor, and only when more than two octaves qualify. The naming gets in the way of all this. The value called min_pos is a running maximum, and it is the side lobe level used in the height and in the rolloff filter. The name min_pos suggests both a minimum and a position, and it is neither.

I will rename it side_lobe and fold in the separate min variable, which is only ever set to the starting bin and read only to initialise min_pos. The spline's x-axis array is just the bin indices, so window_spectrum_bins describes it better than window_spectrum_interpolated. The comment becomes "find local peaks". I will rename rollof to rolloff everywhere, fix scalloopingLoss to scallopingLoss and change gesamt to total. I am renaming instead of restructuring the search, because the search logic and its thresholds decide the output, and this work must not move any number.

There is also some dead code to go. The local tone interpolates between two bins and is never used, so I will delete it. That also removes an index at first_bin + 1 that is read for nothing. rolloff starts at 0 and is set to 0 again just before the octave loop. As far as I can tell nothing touches it between those two points, so the second reset is redundant. I still need to confirm that against the loop body I am not changing. In scallopingLoss, a repeat variable set to zero is used only to initialise three accumulators, so they can start at 0 directly. The ENBW helper stores its result in a local named e just to return it, which I will simplify to a direct return.

On the casts: in the fractional-bin line, the first operand is already cast to double, and evaluation goes left to right. So the later casts on fft_size and test_tone_fft_size change nothing. In p2, the (int) result plus 0.5 is already a double before the division. Dropping those casts keeps the arithmetic identical, including the comment's worked example of bin 16384.5 for size 65536. I must leave the (int) truncation itself alone, because it places the tone half a bin off centre.

scallopingLoss is a private member, and the only caller I am updating is the label format call. Before finishing I should search the class and any partial or designer files for other references to the old name. A missed one would break the build rather than change behaviour. The format string and its argument order stay the same, so the label text is unchanged.

To check the result, I would capture the label text for several windows and FFT sizes before and after, and expect it to match exactly. That comparison should include a case where rolloff shows "---" because too few octaves qualify, and one where first_bin clamps to 0. A direct check that scallopingLoss and the power gain return bit-identical values for a few window arrays would confirm that the simplified initialisation and return are equivalent.